The DSS header wrapper now returns a single header result type and fills header structs through out parameters. This file still passes those structs by ref and compares against the old DssFormatResult, so it no longer fits the wrapper. It needs to use the current API so the project builds and the header checks keep working.

Right now this file creates a DssHeaderInfo and a DssOptionalInfo, passes each by ref to ctl.GetHeaderInfo and ctl.GetOptionalHeaderInfo, and checks the result against DSS.DssFormat.DssFormatResult.Success. Elsewhere, calls to GetHeaderInfo and DssHeaderInitialize are moving to DSS.DssFormat.DssHeaderResult.Success, and the struct is passed by out. These two call sites have to follow the same pattern, or they will probably not compile against the wrapper once the old result type and ref overloads are gone. I keep each branch body exactly as it is, including the LicenseID comparison and the rule about note prefixes.

With out, whatever value the preceding new() put in the variable is replaced by the call. The struct is read only inside the success branch, so the initializer no longer does anything, but it does no harm. I would still check whether anything after these blocks reads info or info2 when the call fails. Tests should show that header fields such as LicenseID are still compared on success, and that both branches are skipped when the wrapper reports a failure.